The browser round test for doctor leave never tries saving without remarks. A clerk who forgets remarks should see the "Please enter remarks" warning and then be able to add them and save. The test should cover this path too, so a regression here gets caught.

Right now the browser test signs in, picks the doctor and dates, shows the sessions, unticks and reticks them all, types "Conference" into txtRemarks and clicks btnSave. Then it checks that divconfirmation mentions bookings. It never presses Save with the remarks box empty. So the remarks warning, and recovering from it, are checked only at the request level, not in a real browser.

I want the test to click btnSave first with no remarks. It should assert that the jQuery UI dialog content contains "Please enter remarks", then close the dialog with its button-pane button. After that it types the remarks and saves as before. The save button may not be usable again right away after the warning, so before the second click I wait until btnSave is Enabled instead of clicking at once. A probable edge case is that the first save disables the button during the postback. The class summary needs updating to describe the extra step.